When the app restarts itself after an update while running under Mono, the new process is launched without being told which program to run. The app does not come back. Restarting after an update should bring the app back up under Mono, the same as it does on .NET.

After the message loop exits for an update restart, Program starts a new process from Environment.ProcessPath with UseShellExecute off and no arguments. On .NET that path is the app's own executable, so this works. Under Mono the process path is the mono runtime itself. Starting it bare gives it no assembly to run, so the app never reappears.

I'll build the restart arguments in one place and set them on the launch call. When Type.GetType("Mono.Runtime") is non-null, I pass the quoted Location of the Program assembly. Otherwise I pass an empty string, which leaves .NET behaviour unchanged. The quotes matter because install paths can contain spaces. Any original command-line arguments still aren't carried over, just as now. Checking that type is the usual way to detect Mono and needs no extra dependency. A test could pin down that the argument is empty off Mono.